The Admob interstitial ad-unit ID table in AdsManager is misspelled ("Interstititial"). That makes the code harder to search and read, and it is inconsistent with the other ID entries. The typo should be corrected so the name reads cleanly, with no change in ad behaviour.

AdsManager defines a private static readonly AdmobIDsEntry holding the Android and iOS interstitial IDs, but its name carries an extra "it". The interstitial-loading switch reads currentPlatformId from it in the AdsSdk.Admob case and passes that to _admobAdsHelper.LoadInterstitial. The name is only cosmetic, so nothing misbehaves today. Still, anyone grepping for "Interstitial" misses the field, and it stands out next to the banner entries.

I'm renaming the field to AdmobInterstitialIDs and updating the one reference in the Admob case. Because the field is private, the rename can't reach beyond this class. I'll do a quick search of the file for the old spelling to make sure no other use is left, and the compiler will flag any I miss. The ID values and the Chartboost branch stay as they are. A test only needs to show that the class compiles and that the Admob interstitial load still gets the same per-platform ID.